The views that set `Landscape_Orientation` each name their view-model variable differently. One uses `ContentViewModel`, which shadows the type name. Others use `_context`, `page_container_view_model`, or a local called `BindingContext` that hides the property. This makes the orientation code hard to read and compare across views. They should share one clear name without changing behaviour.

In this view, both `OnBindingContextChanged` and `OnSizeAllocated` pattern-match `BindingContext is ContentViewModel ContentViewModel`. The variable takes the type's own name, so after the match it is unclear whether `ContentViewModel.Landscape_Orientation` refers to the type or the instance. The other views repeat the same logic under other names, and in one of them a local named `BindingContext` shadows the property. I'm renaming all of them to `viewModel`. It describes what the object is and collides with no type or member. The permission result in the view model, now called `data`, gets a descriptive name too.

I'm keeping each file's existing form, pattern match or `as` cast plus null check. Switching between them isn't needed for readability, and either way the flag is skipped when the context isn't a `ContentViewModel`. The `width > height` comparisons stay exactly as they are, including the case where Width and Height are both -1 before the first layout and the flag reads false. Since behaviour doesn't change, a build plus the existing orientation behaviour should be enough to check it: 800×400 sets true and 400×800 sets false.